A purlin group placed between two rafters produces no purlins today: the group's members are never generated. Asking for N panels should give N+1 purlins at the rafters' division points, each spanning from one rafter to the other, so purlin layouts actually appear.

Right now `CreateElements` always returns null and never calls the creator delegate. `FrameGroupBase.CreateFrameGroupBase` is an empty virtual, and `PurlinGirtBase` re-declares it as abstract. So nothing records the two main frames from the group's corners, and nothing turns them into members. I'll make the base `CreateFrameGroupBase` build the first frame from p2 to p4 and the second through p1 and p3. The second is flipped when its dot product with the first is negative, so both run the same way. Without that, matching ratios would pair opposite ends. The abstract re-declaration in `PurlinGirtBase` goes away so the base body is used. `SplitInfo` also gets a default of N = 4 instead of null.

`CreateElements` takes the normalized summed ratios of the split, between the first and last frame offsets scaled by the first frame's length. It lerps along each main frame and joins the matching points, so rafters that aren't parallel still work. Edge cases I handle: missing main frames give an empty array, a null split falls back to N = 1, a zero-length frame uses the full span, and hidden first or last frames are skipped. The default creator makes a `SteelBeam` from the selected section and material. A test should pin two 10 m rafters 6 m apart with N = 5: six purlins at x = 0, 2, 4, 6, 8, 10, each 6 m long. This probably relies on `GetGroupFrames` reading these elements, which still needs a look.